The archive tree uses view mode names that ArchiveViewModes lacks. These include calibrations, control company, driver/vehicle groups and listings, and saldo and infringement lists, plus a second name for the to-do list. Every name the tree uses should map to a valid ArchiveViewModes value, and the existing numeric values must stay unchanged.

Right now ArchiveViewModes has six members with implicit values 0 through 5, from DriversYearly to ToDoListWeb. The doc comment says new modes are appended at the end. Other parts of the project, probably the archive tree, refer to modes by names this enum does not have, so those names cannot resolve. One of them, the driver task list, is the same thing as TodoList. Giving it its own number would split one mode into two values that code comparing modes would treat as different. So I make DriverTaskList an alias equal to TodoList.

The truly new names get their own members. I number them explicitly from 6 up to 19 so that no existing value moves. That matters because these integers are probably stored or sent over the wire. Explicit numbers also mean the alias placed before them cannot shift their values. One edge case is Enum.GetName or ToString on value 4, which will return only one of the two names, so the tree's code still needs a look wherever it does that. A test should pin the existing values to 0–5, the new ones to 6–19, and check that DriverTaskList equals TodoList.